The report data sources for stock reports (saldo, extrato, romaneio and similar) fetch their rows straight from the Telerik processing item. They probably run in whatever context the report engine's processing uses rather than that of the user who asked for the report. Every data-source entry point should read its data the same way, as the requesting caller, so results match what that user would get elsewhere.

Today each public data-source method such as GetStkRomaneioItem or GetStkRomaneioItemDetalhes takes an object, casts it to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and calls the private GetLocal… method. That method builds the filter from the report and queries the service context. Nothing in that path sets up the caller's context. So the service call probably runs with whatever state the report engine's processing happens to carry. The same one-line pattern is repeated in many report classes across both the Opl and Operacional namespaces.

I don't want to patch each GetLocal… body. I'll put the behaviour in one place in Beltaro.Business.Tools.BeltaroReportHelper, which already hosts GetFilterExpression. The helper takes the raw reportItem plus the local method as a delegate over Report. It does the cast, establishes the caller context and invokes the fetch. Every public wrapper then becomes a one-line change, and the GetLocal… signatures and bodies stay as they are. The helper should keep the current cast semantics so that an unexpected argument still fails as it does now.

The main edge case is deferred enumeration. If a GetLocal… method returns a lazy sequence, the real query would run after the helper has left its scope. Several of these methods end in ToList or return a List, but GetLocalStkRomaneioItem and GetLocalStkRomaneioItemDetalhes here still need a look to confirm they materialise before returning. The remaining report classes not yet converted need the same wrapper change. A test should show that a data source returns the same rows as before and that the underlying fetch runs inside the caller's context. It should also show that the result is already materialised when the helper returns.